The field that edge placement uses in AyEZGUI is called screenWidth, but it actually holds the distance from the centre of the screen to an edge, which is half the width. The public accessor already calls it a half width. Callers such as the scroll menu copy the wrong name into their own locals. Someone who reads "screenWidth" and doubles it, or leaves it undoubled, gets wrong positions. The names should say what the values mean. Behaviour must not change.

SingletonAwake computes screenWidth as (screenDim.x * screenHeight) / screenDim.y and stores it. PositionEdgeItem and CalculateXPos place items at plus or minus (screenWidth - offset), so the value is clearly the distance from centre to edge. GetScreenHalfWidth already returns it under that meaning. The local called halfOffset is misnamed as well. It holds only -1 or 1, a sign chosen from Side, not any kind of offset. I'll rename the field to halfScreenWidth and the local to sideSign, and update the doc comments so their example (17.8 with offset 2.2 giving -15.6 on the left) refers to the new name.

I could rename the accessor instead, or change the field to store the full width and halve it at each use. Neither fits. The accessor name is already correct and is called from elsewhere. Storing the full width would add divisions and multiplications, which could shift results. A pure rename keeps every expression the same.

LSScrollMenu copies the value into a local screenWidth and then multiplies it by 2 for spacing. That reads like a bug but is correct, so that local should become halfScreenWidth too. A few other nearby names are just as vague: mins in the time formatter, anon in CallLater, newDefaultSize in AyStack, objTransform in AyFollower, and obj in MissileProjectile's trigger handler. I'll tidy those in the same pass. No test should change. Existing positions, for example x = -15.6 on the left for the documented case, and the scroll menu's scale and spacing should come out identical.